The setup wizard's code uses names that are hard to read. The per-tab validation method is called "TabValidade", which reads like a typo or Portuguese rather than English. The wizard starts by selecting tab index 0 as a bare literal. In the quick-install dialog, the event handlers still carry old "InstallSettingsUI" and "QuickInstallSettingsUI" names. Maintainers want clear English names and a named starting tab so the code is easier to search and read. Behaviour must not change.

Right now the wizard checks the current page with a private method named TabValidade before it recomputes the skip list and sets canChangeTab. Two comments also mention it: the port-field handler, which clears text that does not parse as an int, and the IIS detection code, which leaves its messages in lblIISError so that validation can block the IIS tab. The name is awkward, so I am renaming it to ValidateTab. The method is private, so the call sites in this class are probably the only ones, but I still need to search the project to be sure. I also have to update both comments so they don't point at a name that no longer exists.

During initialization the wizard sets wizardPages.SelectedIndex = 0 to select the first page. I am replacing that literal with WelcomeTabIndex so it is clear which page it means. I still need to check that this constant is declared and equals 0, otherwise the wizard would open on a different page. In the quick-install dialog I am renaming the Shown and Load handlers to QuickInstallSettingsDialog_Shown and QuickInstallSettingsDialog_Load, and the subscriptions must use the same new names. None of this should change behaviour. A quick check is enough: the wizard still opens on the welcome page, and a bad port or missing IIS still stops it from moving on.